Publishing entities or settings when no validation errors exist should not depend on the error dialog's UI types. Today the "Errors Prevent Publication" dialog is built inline inside both publish handlers. So the happy path still brings in those types even though the dialog is never shown. That matters for a headless harness that drives the ribbon's publish buttons. The dialog text, title and behaviour on the error path must stay exactly as they are.

Right now OnPublishAllSettings and the entity publish handler each build a ModernConfirmationDialog inline when ValidationManager reports HasEntityErrors or HasSettingErrors. Each one sets TitleImage from Application.Current.FindResource("icon32_BimlFlex") and calls ShowDialog. Because the construction sits directly in the handler body, the JIT probably has to resolve the dialog's types, and the WPF types behind it, when it compiles the handler. That happens even when the error branch is never taken. A console harness that clicks the publish buttons on an error-free workbook would then pay for, or fail on, assemblies it never uses. The copy also appears twice, word for word.

I'll move the dialog into a single private static method, ShowErrorsPreventPublication, and have both branches call it. Putting it in a separate method means its types are resolved only when it actually runs. It also removes the duplicate. I could guard the type references some other way, for example with lazy construction inside the handler, but that still leaves the types in the handler's own body. The method needs no instance state, so static fits. The message, title, OK button and icon must stay identical. A test should publish with no validation errors and confirm the publish completes without the dialog types being touched. A second test should confirm that with errors present, publishing still stops at the dialog. Whether the harness really avoids loading those types still needs a look in a run without the WPF resources.